The configuration tool loads its menu icons from paths written Windows-style, like ".\Icons\LINK_ICO_P038_32.png". When the application runs on a platform whose directory separator is '/', these paths do not resolve, Image.FromFile throws, and the channel-configuration menus fail to build their icons or to swap to the hover images. The icons should load wherever the tool runs. The relative Icons location and the normal and hover image names should stay as they are, so the same files serve every platform without being duplicated or renamed.

In this file, InitOpConfigMenu and InitIpConfigMenu each build a ToolStripMenuItem from Image.FromFile(".\\Icons\\LINK_ICO_P038_32.png"). The toolFunctions_MouseHover and toolFunctions_MouseLeave handlers then reload the _Hover variant or the plain image. All four paths are literal strings with backslashes. On Windows that works. Where the separator is '/', the backslashes are read as part of a single file name, so no file is found and Image.FromFile throws. That happens inside menu setup and inside hover events, so the whole screen is affected, not just one image.

The smallest fix that keeps each call readable is to append .Replace('\\', System.IO.Path.DirectorySeparatorChar) to each literal at its Image.FromFile call. I could rewrite each path with Path.Combine("Icons", ...), but the Replace form can be applied the same way to the related Image.FromFile calls in the other forms. That matters because some of those callers take paths handed in from elsewhere, such as strImageLoc and strImgInterface. On Windows the Replace is a no-op, so behaviour there stays the same. A centralized helper would be tidier. For now I'd rather keep every call site visibly unchanged apart from the suffix.

The same pattern needs to be applied to the Image.FromFile calls in the sibling forms, including the status-label images and the btnActive and pboxActive setters. Calls that pass a raw path to UICustomizationandStyling.setImage still need a look, to see whether that helper normalizes the path itself. A test should load each icon path after normalization on a non-Windows runner and confirm the image loads. Hovering and leaving a menu item should swap the image without an exception.